Several telnet workers in this form leave connections open and state wrong when something fails. If the attenuator host refuses the connection, the thread dies with an unhandled exception instead of reporting and ending cleanly. Login failures and error paths return without closing the session. When a Windows UE host connection fails, its concurrent-login slot is never given back, so later logins to that host can wait forever. A non-numeric attenuator maximum throws instead of just skipping port parking. And a UE whose IP lookup failed still gets its IP written into the plug-in list. Every failure should end cleanly with sessions closed and counts correct.

Right now the AFX attenuator thread builds its Terminal and calls Connect before the try block. Any failure there, such as a bad host, a refused port or an unparsable timeout, escapes the handler that would print the error, set atten_script_ended and clear ctrlThreadRunning. The thread then dies without the rest of the program learning the script is over. I'll declare tn as null before the try and move construction, Connect and the "Connected..." paste inside it. That puts the catch on the connect path, and there it can only close tn when it is non-null. The same pattern goes into the JFW and logging-service workers in the other files, so all of them behave alike.

The leaks are simpler. The TSHARK_PC login-error branch returns null with the session still open, so I'll close it first. In sendComToPS, tn2 is only assigned inside the try, so the catch can't touch it until I initialise it to null. Then it can close it before showing the "PS LOGIN FAILS" box. I'd rather close at each exit than wrap everything in a finally. Several of these paths deliberately keep the terminal for later use, and the success paths go on using tn after the handler, so a blanket finally would be wrong.

The Windows host cap is the subtle one. A caller loops under mymutex, waits in 50 ms steps while the count is above maxTelnetPreloginSessions, and then increments it. The decrement only happens after a successful login. If the connection fails after the increment, the failure path prints "NO CONNECTION TO … UE_IP NOT FOUND" and returns, and the slot is gone for good. Enough such failures and every later caller for that host spins forever. busy and sess_curr live inside the try today, so the failure path can't see them. I'll hoist them above the try. Then the failure path can check !busy, meaning a slot was actually taken. If so it takes mymutex, reads the count from winHostHash, and writes it back one lower, the same way the login path does. If the exception happened before the slot was taken, busy is still true and nothing is decremented. The plug-in path in another file gets the same fix in its catch.

After the UE login, the ue_Ready=false branches (the switch default and the outer else) leave tn open, so they get a Close too. The plug-in list update below them runs whenever plug_session_on and plugSessionCounter>0 hold. That records data_ue_endpoint_ip even when no IP was found, so I'll gate update_plugin_ip_list on ue_Ready and keep print_plugin_ip_list unconditional.

Convert.ToUInt16(afx_att_max) throws on non-numeric or out-of-range input, yet the comment already says ports are parked only when the value parses as a UInt16 below 1000. UInt16.TryParse with a short-circuit check makes the code match that, and the JFW loop gets the same. The invariant-culture float parsing for iperf times in another file fits the same hardening: a comma-decimal locale shouldn't break reading those numbers.

For tests, I'd pin down these things. An unreachable AFX host should end with atten_script_ended true and ctrlThreadRunning false, and no unhandled exception. A failed Windows connection should leave winHostHash[host] at the value it had before the attempt. A failure before the slot is taken should not decrement the count. An afx_att_max like "abc" or "70000" should skip parking without throwing. A UE with no IP should leave the plug-in IP list unchanged. The other files' worker threads need the same failure-path checks.